The test suite is being cut back to the scenarios we mean to keep. Several end-to-end tests no longer belong: the client register, log in and log out flow against the master, some UI model tests, the coin-pack purchase and the hourly bonus box. They should go so the suite holds only the coverage we still want to keep up.

Today this file has a test that starts the master and gets its AuthModule. It then tries Msf.Client.Auth.LogIn for an unknown account and expects "Couldn't find an account with this name". Next it registers "player1", logs in again, and checks IsLoggedIn and that LoggedInUsers matches GetLoggedInUser. Last, it disconnects and pumps until LoggedInUsers is empty. It leans on a live connection and on Wait/PumpUntil loops. It repeats the MainScene sign-in flow rather than a rule this suite is meant to pin, so it is probably one of the scenarios we want out. I delete the whole method. Its [Fact] attribute moves onto ProfileChangedOnAZoneServerIsReadBackAfterTheMasterRestarts, so that test keeps exactly one attribute.

The same pruning happens in the UI, server and client test files. There, unused usings (System.Linq, Game, Barebones.MasterServer) and class summaries get trimmed to match. In this file I still need to check whether Dictionary, AccountInfoPacket or other usings are still used by the remaining tests. No new test is needed. The remaining master tests, especially the profile-after-restart one, should still build and pass.